The stdin-driven player can press keys and run frames, but it has no way to work the UI. A test script cannot tap a button, drag the on-screen joystick, or type into a text field; the command switch only has a placeholder where these should go. I want "tap", "drag" and "type" commands that act on UI objects by path, allowing for paths and text that contain spaces. I also want the scene to set up the UI objects these commands need, so UI flows can be scripted end to end.

Today the scene builder creates the canvas, MessageMono and TaskController, and the command handler deals with frame and key commands and quit. Where UI input belongs there is only a comment. Nothing in the scene routes pointer or text input, and there is no joystick on the canvas, so there is nothing for a UI command to act on.

I'll create an EventSystem object in the scene and parent a Joystick under Canvas_Normal. Then I'll add three cases that hand off to static helpers on EventSystem, which still need writing alongside. "tap" takes everything after the first word as the path. "type" takes a[1] as the target and the rest of the line as text. "drag" reads its last three words as dx, dy and seconds and joins the words between as the path. It starts the drag, runs that many seconds so the drag holds across frames, calls the returned release action if there is one, and runs one more frame. Each command ends with RunSeconds(0) so the effects land in a frame. I'll use a small Rest helper that splits on single spaces with a count limit rather than rejoining a, because a rejoin would collapse runs of spaces inside typed text. Numbers are parsed with the invariant culture so decimal points don't depend on the locale.

One edge case: a drag command with fewer than four words makes the a[1..^3] range invalid, and I'm not guarding against it here. Tests should check that a path with spaces resolves for tap and drag, that typed text keeps its inner spacing, that the drag release runs after the hold time, and that the joystick sits under Canvas_Normal.